When the game saves and a player later starts again from that save, the characters they have bought or opened are not kept. A hero such as the diver can then no longer be used in an instance after reloading. Purchased characters should come back exactly as they were before the save.

Right now SaveManager's GetObjectForSave has a case for each save type it knows, such as Floors, and falls into the default branch for anything else. That branch logs a request to add a returned object and throws ArgumentOutOfRangeException. No save type covers the open characters, so they probably never reach the saved user data. I am adding a BuyedCharacters value to UserSaveType. Its case returns what UserController.GetCharactersToSave gives back. That method drops the stale OpenCharacters.jsonName entry, has Characters.saveData write a fresh one, and returns it. Going through OpenCharacters' own serialization keeps the format the loader already expects, so I don't need a second serializer. For the same reason, the key-name extension returns OpenCharacters.jsonName for this type, not the enum's ToString.

The round-trip test that builds the managers also needs InstanceManager. I'll add a test that gives the player stock, saves, loads a new world and opens an instance with hero 353. The instance window should open and no errors should be logged.